The app no longer builds. Several call sites have drifted from the signatures they call: named arguments don't match the real parameter names, and results are discarded from calls that probably return nothing. The navigation helper also has no modal or animation options, which this page needs when it opens the add-event and add-game screens. I want everything to compile again while each screen navigates exactly as it does now.

On the team home page, removing a favorite team assigns ExecuteTaskWithLoading to a discard. That assignment only compiles if the method returns a value, and it probably returns void now. The same problem appears in ChatPageViewModel, where the result of Navigation.NavigateBack, which returns void, is discarded. OnAddEventClicked and OnAddGameClicked call the Create factories on ManageEventQueryProperty and ManageGameQueryProperty with a named argument, date. I need to check the real parameter name in those factories, which is probably SelectedDate, and match it. Both methods also pass shouldDisplayModal to Navigation.NavigateTo, but that method has no such parameter yet.

I'll fix the call sites rather than bend the APIs to old names. In Navigation, I'll add animate and shouldDisplayModal to NavigateTo, both optional so existing callers keep working. I'll also rename its dictionary parameter to queryProperties and NavigateBack's route parameter to relativeRoute. Callers that used navigationParameter, args or parameters as the route name, such as AddAGuardian, ComposeTeamMessage and EditProfile, then switch to relativeRoute. EditProfile also passes a runInBackground argument to what looks like a loading wrapper; I'll drop it so it matches the signature. A build is the main check. A test should also confirm that add-event and add-game pass the team and the current date.